This component subscribes to AbilityManager.m_ability_used with an anonymous lambda that is never removed. After the object is destroyed, the handler stays on the static event and keeps firing. The subscription should end when the component is destroyed, so destroyed components no longer react or throw.

In Start, the component grabs its SkeletonAnimation and adds a lambda to AbilityManager.m_ability_used.Event. The lambda calls Animate when the used definition matches this component's definition. Because the handler is an inline lambda, I have no reference to pass to -=, so it can never be removed. The event lives on AbilityManager and looks static, so it probably outlives the GameObject. After a scene change or destroy, it keeps calling Animate on a dead component and touches a destroyed SkeletonAnimation. It also keeps the component from being collected.

The fix is to keep the lambda in a private System.Action<IAbilityDefinition> field, assigned inside the += expression, and remove it in OnDestroy. That keeps the definition check inline rather than turning it into a named method. If Start never ran, the field is null, and -= with null is harmless. A test should destroy the object, raise m_ability_used with its definition, and confirm that Animate does not run. Other components with the same lambda pattern need the same treatment.